Regenerating seller commissions for a period ignores when each commission group is in force and which branches it covers. Every commission group is tried in key order and the first one that pays the seller's employee type wins, even if it had already ended, had not yet started, or does not include the invoice's branch. Commissions should only come from groups in force on the invoice's day, with both ends counting, and that hold the invoice's branch. I also want tests that follow what the rule screens actually do with existing invoices and with group members.

Today ReGenerateComisionVendedor loads every group whose TipoPromocionComision is COMISIONES, ordered by ID, with members, rules and disabled-member links. For each issued invoice in the period it deletes the old ComisionGenerada rows and takes the first group whose GenerateComisionVendedor returns something. Nothing there looks at VigenciaDesde, VigenciaHasta or Sucursales, and Sucursales is not even loaded. So an older group with a lower ID that has expired, or that belongs to another branch, wins over the group that really applies.

I can filter with SQL or in memory. The groups are loaded once for the whole run, but whether one applies depends on each invoice's date and branch. An in-memory check per invoice is therefore the natural fit, so I'll add a small static helper, AplicaEn, and put it in front of the Select. It needs Sucursales loaded, so I'll add that to the GetObjectByID includes. I'll also update the doc comment to say the group must be in force on the invoice's day and at its branch.

On bounds, I compare dates only. The invoice's FechaDocumento carries a time, so an invoice at 15:00 on the VigenciaHasta day must still count, and so must one on the VigenciaDesde day. A null VigenciaHasta means the group has no end. An invoice with no Sucursal gets no group, because there is no branch to match. A group with no branches never applies. That is stricter than today, and it means the existing regeneration test has to give its group a VigenciaDesde of the test day and branch 1, or it will stop producing a commission.

The maintenance screen also needs a fix. Where it applies actions to a simulated invoice it tests for PromoActionsEnum.GastosVendedor before setting ComisionVendedor and its colour. The commission action is Comision, so that condition should use Comision.

The new regeneration test has to prove the filter and the ordering together. I'll create a seller whose employee type can sell, pick a random day, and save three commission groups in key order. The first ended the day before. The second starts on the day but has no branch. The third runs from the day before up to exactly the invoice's day. Each pays a different percentage. An invoice of 2 × 100 at 15:00 on that day should then yield exactly one commission of 10, which is 5% by the last group. Either of the earlier groups winning would show up as a different amount. After deleting the groups, regeneration should return nothing.

I also want two tests that mirror the screens. In the first, an existing invoice is read back with GetEmptyObjectByID and loaded with the same LoadPropertiesIfNull, LoadPropertiesForced and LoadClienteSistemasExternosProperties calls the rule screens use. A rule reading Articulo.Cliente_<code> should then see the customer's "A-17" account and give 1% of 100. A rule naming an external system the customer has no account in should throw BusinessException. In the second, a saved group's third member is removed with RemoveWithDelete while the first member still disables it, and the second member is unchecked, all before one SaveGrupoPromociones. Re-reading should show orders 1 and 2 and an empty disable list. IsReglaPromocionUtilizada should be false for the removed rule, and false for the first rule once the group is deleted.